In the tournament match-end menu, tapping restart more than once keeps piling up alert-dialog handlers. A single confirm or cancel then runs the coin-deduction logic several times. One confirmation should deduct coins and restart exactly once, however often restart was tapped.

Right now restartButtonClicked sets Time.timeScale to 1, then subscribes AlertDialogDeductCoinsConfirmButonClicked and AlertDialogDeductCoinsCancelButtonClicked to the static AlertDialogManager events. After that it sets descriptionText to the coins-to-restart message. Each call adds another delegate to those events. Because the events are static, earlier subscriptions stay attached. If the player opens the dialog, cancels, and taps restart again, or taps restart twice, the confirm handler fires several times and probably deducts coins more than once.

The smallest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing in C#, so unsubscribe-then-subscribe always leaves exactly one of each. The handlers probably also unsubscribe themselves when they run, and that still needs a look. A test should press restart twice, confirm once, and check that coins drop only once and the match restarts only once.